Several test classes each carry their own copy of the reflection call that fires a control's protected On* method. In StartTests it is even written inline. The duplication is noisy, and the copies are drifting apart. Tests should share one way of simulating user input on controls.

In StartTests the mouse press on the form is simulated inline. It looks up Control.OnMouseDown with NonPublic and Instance binding flags and invokes it with a MouseEventArgs. That is the only reason the file imports System.Reflection. The same idea is also written as private Raise helpers in ImageBinderTests and EffectsTests, and inline in SkinTests. The two helpers already differ: one lets the event args be omitted and uses EventArgs.Empty, the other does not. I will keep a single Raise in the shared TestHelpers module. It has the optional, defaulting signature, and it qualifies Reflection.BindingFlags so that callers need no import.

StartTests then calls Raise(form, "OnMouseDown", ...) and drops its Imports line. The other test files lose their private copies and their imports too. Since the lookup still goes through GetType(Control), a Form and a TextBox still resolve the base method. Nothing should change in behaviour. The existing test already pins this down: the click still has to make the version files disappear, and the worker has to finish within its timeout.